The shared utility helpers are empty stubs, so any caller silently gets nothing. Applying a matrix to a transform leaves the transform untouched, translating a matrix changes nothing, every draw call on the debug draw-area helper (lines, rays, rectangles, diamonds, cubes) draws nothing, and constructing the smooth follower ignores its smoothing time and prediction arguments. Please make these work as their names and doc comments describe. Other scripts in the project are being filled in at the same time and probably rely on these helpers, so they need to behave correctly rather than quietly do nothing.

Today every method in `Util`, `DrawArea` and the two `SmoothFollower` constructors has an empty body. Nothing fails loudly. The transform keeps its old pose, no debug lines appear, and a follower built with a smoothing time and prediction ends up with default field values. That makes the bugs easy to miss. The fix is to give each method the obvious behaviour its name promises, keeping the existing signatures so callers stay as they are.

For `TransformFromMatrix` I read the three basis vectors from the first three columns of the matrix. Their lengths give `localScale`. `Quaternion.LookRotation(z, y)` gives the rotation, and the fourth column gives the position. This is simpler than decomposing the matrix in full, but it has limits. It assumes the axes are roughly orthogonal and the scale is positive, so a mirrored matrix loses its sign. A zero-length z column also gives a degenerate look rotation. The method writes world `rotation` and `position` but `localScale`, which only matches when the transform has no scaled parent. `TranslateMatrix` adds the vector to the translation column (m03, m13, m23) in place, through the `ref` parameter. That is a world-space offset, not one along the matrix's own axes.

`DrawArea` gets to store its `min` and `max`. I treat the inputs to the draw methods as normalized coordinates and map each point with `min + Vector3.Scale(p, max - min)`. This lets one area place a small diagram anywhere in the scene. Only `DrawLine` does the mapping and calls `Debug.DrawLine`. Every other shape is built from `DrawLine`, `DrawRay` or the four-edge `DrawRect(corner, dirA, dirB)`, so the mapping lives in one place. The two-corner `DrawRect` and `DrawDiamond` take their z from `a` and ignore `b.z`, so they are flat in the xy plane. `DrawCube` is two rectangles joined by four rays along `dirC`. These lines only show where `Debug.DrawLine` output is visible, so this helper is for debugging, not for gameplay rendering.

The `SmoothFollower` constructors assign `smoothingTime`. The one-argument form uses a default `prediction` of 1 and the two-argument form stores the value it is given. I still need to check how the rest of the class uses `prediction`, to be sure that 1 is the right neutral default.

Tests should check a few things. A matrix built with `Matrix4x4.TRS` from a known position, rotation and positive scale should come back through `TransformFromMatrix` with the same position and scale and an equivalent rotation. `TranslateMatrix` should shift only the translation column. The `DrawArea` mapping should send (0,0,0) to `min` and (1,1,1) to `max`. The one-argument follower constructor should leave `prediction` at 1.